A SimpleEnemy placed without a seeker never gets a chase state, yet its trigger and hurt events still try to switch to chase. Being hurt by a player therefore does not make it chase. It should chase and attack a player in sight even though it cannot path-find.

Right now Start registers SimpleEnemy_Chase only when seeker is not null. The existing comment admits the gap: trigger and hurt events still switch to chase, so an enemy without a seeker asks for a state it does not have. The fix I'd rather not make is guarding every changeState call site. Those sites are spread across trigger and damage handling, and the guard would also drop the useful behaviour of reacting at all. I'll always add the chase state instead and make SeekPath return early when seeker is null. That way chase still fires at, or walks toward, a visible target, and just skips path-seeking.

I still need to look at whether anything else in the chase state touches seeker or an existing path directly. If it does, those places need the same null handling. The test should build a bare SimpleEnemy with no seeker and damage it from a player. It should then check that machine.currentState is SimpleEnemy_Chase.